When an analog input (AI1 and up) is selected, the scale setting offers the same choices as the E or I inputs, and those ranges do not fit the analog inputs. AI inputs should get their own volt or ampere scale settings, with the graph axis and auto scale following the chosen value, so that AI readings display on sensible scales.

Right now OnSettingsChanged turns any AI input into I1 or E1, based on aiTypes, before it looks at which setting changed. That is right for the Input case, because ResetScaleType should build the I or E scale type list for the AI input. But the same rewritten value also reaches the other cases, probably including the call that rebuilds the scale setting after a scale type change. So ResetScaleSetting never sees inputs 9 to 16, and AI inputs always end up with the E or I scale setting lists. I'll move the mapping into the Input case only, so the real AI input number goes on to the later cases. The fundamental type case also uses input, and I still need to check that it handles raw AI values.

ResetScaleSetting then needs cases 9 to 16. For type 2, it picks the current or voltage _AI list depending on whether the scale type value is ScaleTypeI, since aiTypes is not available there. The auto scale code now multiplies by 10 for currents by testing the ScaleType value. It should test the setting type instead, so the extra factor applies only to the old ScaleSettingA list. A test should cover AI1 set as a current with the A scale type and 1 A chosen: the y axis maximum should be 1, and auto scale should land on the AI 2 A entry.